Launching the part cross-reference select entry with no value passed in currently puts up an "Invalid Arguments." message, plus a second one, before the standard form opens. A null value should open the standard form empty, with no messages at all.

Today a null ValueIn fails in several places. The launch code calls LaunchOptions.ValueIn.ToString(), and that throws on null. The handler's comment says an exception there only shows a message and the launch still goes ahead. The entry's argument parsing then does tmpOpts.ValueIn.GetType() and throws again; the comment says this lands in the catch and launch goes on with empty args. Later, lst["PartNum"] is read without a null check. That is probably where the messages come from. I could add a special early return for null, but the simpler fix is to treat null as an empty value at each read. I'll use Convert.ToString where ToString was called, guard the Hashtable type check and lst with null checks, and let null become an empty part number.

A failed cast still goes to the catch as before. The test should launch with null and assert three things: the form is PartXRefSelectForm, it has no rows, and driver.Messages is empty. This replaces the old test that expected the "Invalid Arguments." message and two messages in total.